Several failures in the transfer session go unreported or crash. A rate change, cancel, stop (DONE/Linger) or file-add whose management message cannot be sent fails silently, and stop still locks the persistent session. A non-file listener added through addListener causes InvalidCastException on session events. getCurrentFileStats throws before any file message arrives. A file error on an already-tracked file loses its description. The cleanup thread can hang when ascp writes a lot to standard error, and a client that sends ERROR and then exits raises SESSION_ERROR twice. Callers need these reported accurately, once, and without hangs.

sendMgmtMessage already catches socket and disposal failures, logs them and returns false. The comment in it says so, and admits that every caller in this file ignores the result. So the rate-change path, the cancel path, the DONE/Linger stop path and the path that builds a message with FileBytes all return normally even when nothing reached the client. In the stop path persistentSessionLocked is then set anyway, even though the client never got the request. Each of these methods already throws FaspManagerException when the channel is not connected, so throwing the same exception when the send returns false is the natural fit. I keep the existing catch-and-return-false inside sendMgmtMessage rather than letting socket exceptions escape, so callers only ever see one exception type. In the stop method, throwing before the lock assignment means the lock is set only after a real send. I reword both comments to match.

In fileSessionEvent every listener is hard-cast to FileTransferListener, and the null check after the cast is dead. Using `as` makes that check meaningful, so other TransferListener types are skipped instead of breaking event delivery to everyone. getCurrentFileStats calls Clone on a null currentFileStats before the first file message. getCurrentFile already returns null in that case, so returning null here is consistent and avoids inventing an empty FileStats.

For file updates, the merge into the stored FileStats overwrites errCode and state but never errDescription. A FILEERROR for a file that a STATS message has already registered therefore carries a code but a stale or empty description. The description belongs with the code, so it is always overwritten too. The byte-count rule of only overwriting non-zero values stays as it is. The unit test for FILE_ERROR/SESSION_ERROR should send a STATS for the file first, so that the merge path is the one exercised, and then check that "gone" arrives as errDescription. The event indices shift by one.

WaitForCleanup calls WaitForExit and only then reads StandardError. If ascp fills the stderr pipe it blocks, and WaitForExit never returns. That is a real deadlock, not a theoretical one. I start ReadToEndAsync before waiting and take its Result after exit. That is simpler than switching to event-based ErrorDataReceived and keeps the text whole. The temp-file delete stays where it is.

The same method also calls handleAscpCrash on any non-zero exit. But when the client has already sent an ERROR message, the session is FAILED and SESSION_ERROR has already been raised, so listeners see it twice. I capture whether the state is already FAILED before overwriting it, still record errNum and errDescription and log, and skip handleAscpCrash in that case. One catch is that this reads state from another thread. It is probably acceptable here because the ERROR message is processed before the process exits, but it deserves a look. I also dispose _ascp at the end, since nothing uses it after this point.

The integration test should upload many missing sources, on the order of 2000, so that stderr output overflows a pipe. It should check that FILE_ERROR names the first file with code 2 and a description mentioning it, and that FilesFailed and TransfersFailed equal the count. It should wait until the temp file is deleted, which shows the client process has exited, then pause briefly and assert that exactly one SESSION_ERROR was recorded.